When an object has no rn but does have a dn, rn is filled in from the end of dn. If the last part of dn contains a bracketed name that itself has slashes, such as "x/rsfoo-[a/b]", the result is just "b]", a broken value. This happens both when writing and when reading. rn should be the whole last top-level segment, brackets included, so relation objects serialize and read back correctly.

Today both WriteXml and the rn case in the reader use Regex.Replace(dn, "^.*/", ""). The greedy pattern removes everything up to the last slash anywhere in dn. ACI rns often wrap a target dn in square brackets, and the slashes inside those brackets are not segment separators. So for a relation-style dn the derived rn is cut in the middle of the bracket. I want to remove text only up to the last slash at bracket depth zero. A .NET balancing-group pattern does this inside the same Regex.Replace call. Each '[' pushes a d capture and each ']' pops one, and the conditional (?(d)(?!)) rejects any candidate '/' while d is still open. I prefer this to writing a small bracket-depth scanner, because the expression stays a drop-in replacement at every call site. The same expression appears in many generated classes, and a helper would mean changing them all anyway.

The unchanged behaviour must hold. A dn with no top-level slash has no match and comes back whole, as it does now. Plain dns such as "sys/ethpm/inst/module-3" still give "module-3". An unmatched ']' cannot be popped, so the match probably stops at an earlier slash, which I should check. The reader fallback still depends on dn being read before rn, and that stays as it is. In this file the comment that calls the pattern "greedy" needs updating. The other classes that use "^.*/" need the same replacement. Tests should cover a bracketed rn with inner slashes, nested brackets, a plain dn, a dn without slashes, and a reader round trip.